The async mapper interface that all our entity/business mappers implement is gaining a cancellation token, so that long mapping runs can be cancelled by callers. The PrdAnbarGardani mapper in the accounting repository still has the old signatures for its single-item and list mapping methods. Once the interface changes it no longer satisfies the contract, and the project won't build. Bring this mapper in line with the other mappers so that it accepts a cancellation token on every mapping method. Existing callers must keep working unchanged. Also drop the stale namespace imports at the top of the file.

The nested mapper here converts in both directions between PrdAnbarGardaniBusiness and the stored PrdAnbarGardani. Each direction has a MapAsync for single items and a MapListAsync for lists. Every one of those takes a contextGuid, the source, an optional destination and an optional tranName. The list methods hand the work to MapperUtilities.MapListAsync and pass this mapper along, so items and lists follow the same rules. Per the doc comments, a null source returns null. An error is logged and the partly filled destination is returned. Mapping from the stored record always assigns the given context.

The need comes from the shared mapper contract, which now ends with a CancellationToken. The other mappers I'm touching get the same treatment: MoeinTafsilGroupRelations, MetaData, the compact Product mapper and the IxProductT8Field index mapper. I add the token as the last parameter with a default value on all four methods. That way every existing call still compiles, whether it passes positional arguments or uses tranName by name. I could add overloads beside the old signatures instead. That would leave two ways to call every method, and the interface members would still need implementing, so a trailing optional parameter is cleaner. I write the type fully qualified, as System.Threading.CancellationToken, to match how this file already spells out System.Threading.Tasks.Task, rather than adding a using.

The method bodies stay as they are, so for now the token is accepted but not passed on to MapperUtilities.MapListAsync or checked during item mapping. Whether MapperUtilities has a parameter that takes the token still needs a look. Wiring it through can follow once that is known. The imports of PacketParser.Models and PacketParser.JTable are probably unused by this mapper, so I remove them. The build will tell me if anything in the rest of the file still depends on them.

Other mappers implementing the interface must change in the same way, or they will fail to compile. Call sites need nothing new, because the default keeps them valid. A test should confirm a few things. Both MapAsync directions still return null for a null source. Mapping from the stored record still sets the context. Both MapListAsync directions still produce one output per input whether a token is passed or not. Mostly, though, a successful build is the proof that the contract is satisfied.